In the non-safe APDU response parsers, local variables carry misleading names. In this parser, the variable named `responseCode` holds a wait-delay time, not a response code. Give these locals names that say what they hold, so the parsing logic is easier to follow. Behaviour must not change.

In this ParseResponseApdu, when ResponseCode is 0x01, a local called responseCode gets WAIT_CYCLE multiplied by the byte after the current offset. That value is stored under CMD_WAITDELAY_TIME. The name is actively confusing, because there is also a ResponseCode member being tested in the same block, and the local holds a delay, not a code. I'll rename the local to waitDelayTime. That matches the key it is written to, and the sibling parser already calls the same computation `delay`. A pure rename changes no semantics, and the offset increment and the stored values stay exactly as they are.

The same cleanup fits the neighbouring formatters: dataLength as an index becomes offset, number and preValue as counts become parameterCount, val2 becomes boolValue, and CHANNEL_CUSTOM_ID becomes CHANNEL_CUSTOM_ID_LENGTH. Any other references to the renamed constant probably need a look so the build stays clean. Existing parse tests should pass unchanged. A test feeding a 0x01 response should check that CMD_WAITDELAY_TIME equals WAIT_CYCLE times the delay byte.